When the reconciliation manager starts up and picks the default template, it assigns the template and the template-name text box from a non-UI thread. That can throw cross-thread exceptions or leave the editor and its error lines in a bad state. The default template should be applied safely on the UI thread.

Right now, after fetching the template list with ReconcileManager.GetTemplateList() and finding the entry marked IsDefault, the code sets Manager.Request.Template and writes "Name \ CarrierName" into Manager.textTemplateName.Text. Both happen directly on whatever thread runs this method, and that is probably a background worker. Writing to textTemplateName is a control access. Assigning Request.Template probably updates the editor's text and its error lines too, which are also controls. So both assignments need to move onto the UI thread, not just the text box one.

I'll marshal both inside one Manager.Invoke with a MethodInvoker delegate. Doing them together keeps the template and its displayed name consistent. Invoke is synchronous, so the method still finishes its work before returning, unlike BeginInvoke. The template list lookup can stay on the calling thread. One thing still needs a look: if this method is ever called from the UI thread, Invoke runs inline, which is fine, but it will throw if the Manager handle isn't created yet. A test should confirm that loading a default template from a background thread sets both the Request and the text box without a cross-thread exception.